The print history model no longer builds against the current file-access and attribute definitions. It asks for a temporary-history directory key that no longer exists, and it calls the file enumeration helper with outdated argument names. Worse, when it records a print's settings, it stores the layout orientation, layout type and paper type under the media-size-width, media-size-name and media-type keys. Anything that reads the history back, such as reprint confirmation, then sees the wrong values. The model should compile, and each setting should be stored under its own key.

Right now the constructor resolves its temporary folder through `DirectoryKey.TmpHistory`, but the `DirectoryKey` enum offers `TmpPrintHistory` instead, so I'll switch to that. The history scan calls `FileEx.EnumFilesInfo` with the parameters `targetDirPath` and `orderBy`, while the helper is now probably named with `dirPath` and `sort`. I'll rename those named arguments and keep the same values: the destination directory, all subdirectories, "jpg" only, and `OrderBy.FileNameDesc`.

I'll also guard the foreach with `?? Enumerable.Empty<FileInfo>()`. My guess is that the helper can return null, for example when the directory doesn't exist, and a foreach over null would throw. The guard turns that case into an empty loop, which is simpler than adding a separate null check. The file probably needs `System.Linq` for `Enumerable`, and I'll have to check that it's imported.

The attribute mix-up is the real bug. `AttributeKey.MediaSizeWidth` currently receives `LayoutOrientation`, `MediaSizeName` receives `LayoutType`, and `MediaType` receives `PaperType`. The fix is to use the matching keys: `LayoutOrientation`, `LayoutType` and `PaperType`. I could instead add the media-size values as well, but nothing here computes them, and the view model elsewhere already looks up `AttributeKey.LayoutType`. So writing under the correct keys is the fix.

History entries already saved with the wrong keys are a separate question. I need to look at how they're read back and decide whether they need handling.

For tests, I want three things covered. Building the attributes from known print attributes should put each value under its own key, and the media keys shouldn't hold layout data. Enumerating a missing or empty history folder should finish without an exception. And the temporary path should come from the temporary print-history directory, not the main print-history one.